The battle entity code names the same things several different ways. Troop and trap states use "KEm"-prefixed ids. Soldiers key their state table by a cast enum. The troop kills soldiers through yet another name for the dead state. Entity attributes are typed through at least two unrelated enums, one used by troops and one by hero setup.

I want one consistent set of state identifiers per entity kind, and one attribute value type used everywhere. That way every entity reads alike, and a state id used in one class is plainly the same one registered in another. Callers that don't care about re-entering the same state should also be able to omit that flag.

Today the troop builds DicTroopState from TroopState.KEmIdle, KEmBreakRun, KEmShoot, KEmRush, KEmDef, KEmConfrontation, KEmSearchAtk and KEmGlobal. It creates its NStateMachine with KEmGlobal as the global state and enters KEmIdle both at creation and in Rest. When it spawns soldiers in CreateSoldier, it tags each one through EntityAttr.AddAttr with EAttrType.IntValue or EAttrType.ObjectValue. That covers the index fields, the soldier and action-role configs, the born position and the "24" side flag. On the death paths it calls soldier.ChangeState(SoldierState.KEmDead, false, …).

The soldier's own table is keyed by (int)StateEnum values, and its comment warns that a state missing from that table cannot be entered. So the troop reaches the soldier's death state through SoldierState.KEmDead, while the soldier registers it as StateEnum.Die. Those two only line up if their int values happen to match, and nothing in the names says they must. Hero setup has the same split for attributes: it passes (int)EntityAttr.AttrValueType.ValueInt where the troop passes EAttrType.IntValue. That is the real cost here. The names drift apart, and a mismatch shows up only at runtime as a state that silently never runs.

I'm settling on plain per-kind constants (TroopState.Idle, SoldierState.Die, TrapState.Global and so on) and a single VarType enum for AddAttr. I'll apply them in the troop, the soldier, the trap and the hero setup in SlgLogic together. I could instead keep the old KEm names as aliases, or have the troop cast StateEnum like the soldier does. Either would leave two spellings for one state, which is exactly what causes the drift. The soldier moves to SoldierState ids for its own table, so the troop calling SoldierState.Die means both sides use one name.

A few renames are not one-for-one: KEmDef becomes Defense and KEmDead becomes Die. I need to check that each new constant carries the value the state classes actually compare against. SlgLogic now imports game.main, probably for VarType. This file may need the same import, and that still needs a look. I also need to confirm that AddAttr takes VarType directly rather than an int. Any remaining uses of the KEm names, likely inside the state classes themselves, have to move as well.

I'm giving ChangeState's returnSame a default of false. The catch is the params array after it. A call like ChangeState(state, atkPoint) would try to bind atkPoint to the bool and fail to compile. So callers passing arguments still have to spell out returnSame, which is why the death calls keep their explicit false. Only bare ChangeState(state) calls benefit. The "24" attribute keeps its existing encoding of 0 for left and 1 for right, written from Left, so soldiers still share the troop's side.

A test should pin down a few behaviours. A freshly created troop, and one after Rest, sits in the Idle state. Soldiers killed through the troop's death paths actually enter the soldier Die state rather than being refused by the state machine. Spawned soldiers read back the same index, config, born position and side values through EntityAttr. It is also worth asserting that every id used in a ChangeState call exists as a key in the matching state dictionary.